In the scene the host builds, the shop's rag and food jar sit still when the pointer moves over them. Several other clickable or draggable objects across the shop, coven and crafting stations behave the same way. Players get no hover feedback telling them these objects can be interacted with, unlike what the game expects. The hex target summary also names a HexTargetSlime tag that the slime builders should stop using. Its wording should describe the single tag that is actually used.

The shop builder currently gives the rag a trigger BoxCollider2D, a kinematic Rigidbody2D, a ShopUpgradeInfo and the Rag component. The jar gets ShopUpgradeInfo and Jar. Neither gets the component that plays the hover effect, so the game's hover handling probably finds nothing on them and nothing animates. The fix is to add HoverAnimation to each interactive object as it is built. The same gap exists elsewhere: the void jar, crystal orb, wand, buildable spots, altar, ingredient boxes, mortar, magic circle, leaves, wand box and water bowl all need it too. I put it before the gameplay component, except on the void jar and crystal orb where it comes after, because that component may look up HoverAnimation in Awake or cache it. The ordering still needs a check, but adding it early costs nothing. I'd rather add it explicitly per object than add it inside the Panel helper, since Panel also builds plain art and children like Rim and Water that shouldn't wobble.

In the same pass the slime and dark-visitor builders switch from HexTargetSlime to HexTargetThief. The game probably only recognises that tag, which it ties to the wand bringing up a rune circle. So the HexTargetPrefab summary should stop offering HexTargetSlime as an option and say what the tag means. A test should check that each of these objects carries exactly one HoverAnimation. It should also check that every hex target prefab is tagged HexTargetThief, and that the tag is defined in the project's tag list.